When reloading the POS list fails, whether through the web service or the local database, the list is emptied but its row count still reports the previous load's number. Callers can then index rows that no longer exist. After any reload attempt, the count should match the actual contents.

Both load paths in this class call POSListDS.Clear() before refilling. One path merges from the web service, the other fills through OleDbDataAdapter. Clearing keeps the same DataSet instance for bound controls. RowCount, though, is left alone at that point. It is probably only reassigned once the load succeeds. So if the call fails after Clear, the data set is empty but RowCount still holds the old value. Anything that walks rows up to RowCount would then read past the end.

The simplest fix is to zero RowCount right beside each Clear. Count and contents then drop together, and a successful load sets the count again as it does today. I prefer this to resetting only in the error branches, because it also covers exceptions thrown between Clear and the success check.

The same pattern exists in the other list loaders, so those need the same reset. A few also hold a detail collection that should be cleared alongside.

A test should force a failed reload after a successful one and check that RowCount is 0.